When a player starts dragging a seed onto an empty field or flower bed and has no seeds of that kind, the caution dialog saying they are out of seeds never opens. The popup closes and nothing explains why planting did nothing. The dialog should appear once, at the first empty plot of a drag, and not again for each plot the drag passes over. Also, when there are not enough free cats, the touch handling should stop there and not carry on with the rest of the planting logic.

In the field branch, the code sets m_SeedsFlag to true so that the rest of the drag stays in multi-field planting mode. It then checks the stock and the cat count. When the item count is below 1, the test that should open OpenCautionDialogOfEmptyCrops requires !m_SeedsFlag. That flag was set to true a few lines earlier, so the test is always false and the dialog is unreachable. The flower bed branch has the same fault: m_IsFlowerBedSeed is set to true, and the check against it then blocks OpenCautionDialogOfEmptyFlowerSeed.

The intent of the guard is probably to show the dialog only on the first plot of a drag. What matters is the flag's value before this plot set it. So I read the flag into a local, wasSeedsFlag or wasFlowerBedSeed, just before the assignment, and test the local. I keep the assignment where it is, ahead of the stock and cat checks, because its comment says the rest of the drag depends on it being set even when this plot fails. Moving the assignment below the checks would also restore the dialog, but it would change that drag behaviour, so I leave the order alone.

The other two spots are in paths where the free cat check fails and only "Free cat is not enough!!" is logged. Control then leaves the else block and probably runs whatever planting or state code follows in the enclosing method. I add a return right after the log in both places so a failed cat check ends handling for that touch. I still need to look at what follows each block, to be sure no cleanup such as closing a popup or resetting flags is skipped by returning early.

A test should cover a drag with zero seeds. The first empty field should open the crops caution dialog exactly once, and the following fields in the same drag should not open it again. The flower beds need the same check with the flower seed dialog. Another test should pin down that when free cats run out, the logic after the cat check does not run.